The 請求 → 利用者請求 tab opens an empty screen. There is no way to choose a month, calculate the residents' invoices for it or print them, so monthly resident billing cannot be done from that tab. It should let staff pick a recent month (defaulting to last month, or the month chosen before), calculate the invoices of that month's residents, and preview 請求書 and 領収書 and their copies.

Today `c画面_利用者請求` only calls the base constructor with `リスト表示なし`. The form's month combo, calculate and print buttons do nothing. I want the combo filled with the current month and the twelve before it. It should default to the stored `Selected利用者請求_対象年月日` if there is one, otherwise last month, whose services are finished. Every change writes back to that setting, because the TMS upload reads the same month.

For the calculation I reuse the existing machinery rather than write a new one. I collect the distinct `FK_利用者` with live rows in `T_実績管理_月間個人実績_月単位` for the month and build the job data through `c画面_国保連or包括.Remake請求JOB_利用者請求データ`. I then run `c印刷_利用者請求書.Exec利用者請求書印刷_請求計算` over the office's service types including 保険外. The print button stays disabled until a calculation produces at least one invoice. With no residents I show "請求する利用者がいません。" and stop. Printing sets the four checkbox flags and the invoice date, then opens a `c印刷プレビュー` titled "利用者請求書".

The test should book last month for two residents, expand it and click both buttons while answering yes. It should pin the message "請求計算が終了しました。 (2 名)" followed by the preview box. It should check the totals 19500 and 21000, which are 10% of 30 days at 650 and 700 units, and that "19,500 円 " and "21,000 円 " actually reach the printed text.